The explanation steps that the explainers build each say which result cells they belong to, but the callers name that argument differently: `cell`, `locators`, `fields` and `resultKeys` all mean the same thing. Some calls even pass a single string where others pass an array. This makes the explainers hard to read and easy to get wrong when adding a step. Every step-building call should use the one argument name `cells`, which takes a collection of cell names. The cells each step points at must not change, so the explanation output stays the same.

In this part of NaicExplainer, the independent schedule control and its difference are emitted through the ExplanationBuilder's Input, Calc and NotApplicable methods. So is the health component line, both when it is incomplete and when it is in direct mode. Every one of those calls ties the step to its output cell with the named argument `cell:`, passing a one-element collection: `[cell]`, `[differenceCell]` or `["Amount"]`. Other explainers do the same job under other names. The balance-sheet steps use `locators:`, the reserve roll-forward uses `fields:` (with `detail:` for the source text), and BermudaExplainer uses `resultKeys:` with a bare string. The builder's parameter naming differs between call sites.

I am settling on a single `cells` parameter that takes a collection, and I am renaming the callers to match. I am not keeping aliases or overloads for the old names. Aliases would keep every spelling alive, and the point is that a reader sees one name everywhere. The builder signatures probably change in the same sweep, so this file stops compiling until its named arguments say `cells:`. That is useful: the compiler finds every caller I would otherwise miss. In this file the fix is only renaming the argument. The values stay exactly as they are, so the control step still maps to `cell`, the difference to `differenceCell`, and the health line to "Amount".

Argument positions need care. In the direct-mode health line, `regulation` is passed positionally just before the cells, so I need to confirm that the renamed parameter still follows the reference parameter in Input's signature. The not-applicable branch matters too. Both the control and its difference are marked not applicable there, and each must still carry its own cell so the output keeps a cell for both. The early-return path for an incomplete line still sets the headline `naic.hline.amount`, and that must keep its "Amount" cell. The other NAIC partials, the Bermuda explainer and any further explainers each need the same treatment. Bermuda's string argument also becomes an array.

Tests should pin down the mapping from steps to cells, not the spelling. For a schedule row with a control, without one, and with an incomplete control, each step key should resolve to the same cells as before. For a health line, the "Amount" cell should resolve to `naic.hline.amount` in both the incomplete and the direct-mode paths.